Growth should not restart while the final-stage object is still showing, but a layer 11 trigger restarts it anyway. Growth should stay blocked until that final object is gone. Also, the frame that resets growth should do nothing else.

In OnTriggerEnter2D the guard compares currentObject with obj[obj.Length - 1]. But currentObject is always a clone made by Instantiate, never the prefab itself, so the two never match. The guard never blocks, and any layer 11 contact sets hasTriggered even while the last stage is on screen. There is a second problem in Update. When the stop condition fires (the current object is gone, or count has reached obj.Length), it calls Reset() and then goes on in the same frame to advance timer and maybe spawn a stage. Returning right after Reset() keeps the reset frame clean.

To fix the guard, I keep a direct reference to the last spawned clone. I record it at the moment count reaches obj.Length, and the trigger checks that this reference is null. Unity's null check is also true for a destroyed object, so the guard lifts once the final object is gone. I still need to check whether Reset() should clear this reference too. A test should confirm three things: entering on layer 11 while the final clone exists does not set hasTriggered, it works again after that clone is destroyed, and nothing spawns in the frame Reset() runs.